Big floating damage icons do not stay big. When an indicator is marked big, it briefly appears at 1.5× and then drops back to normal size, so big hits cannot be told apart from normal ones. Big indicators should keep their larger size for their whole lifetime.

When `big` is true, the setter scales the image's transform to 1.5 (the image is probably on this same game object). But `OnMoveUpdate` runs every frame of the float tween, and it sets `transform.localScale` to the parent's `localScale`, so the 1.5 factor is lost on the first update. The upright-rotation trick in that callback is fine. The trouble is that it overwrites the scale without knowing about the size.

I'll keep the chosen size in a field, defaulting to 1, and set it in the same place as the initial scale. Then `OnMoveUpdate` multiplies the parent scale by it. Removing the scale copy altogether would break the case where the parent is scaled, so I keep the copy. The direct `localScale` assignment stays, so the icon looks right before the first tween update. A test should check that a big indicator still has parent scale × 1.5 after several move updates, and a normal one has parent scale × 1.